For a remote connection to a Mobile SMARTS server, the instance's AppDescription.xml cannot be fetched from that server and written into a local folder. Users connecting remotely need the server's description of the base locally, and a clear error when the server returns none.

Today the AppDescription code only reads a description from a stream. For a remote instance, that means the description has to be on disk already. Other places are moving to ask the server directly: GetDataServerAddress now creates a ManagerService for MSServerAddress and reads DataServerUrl from GetServerAppInstanceById instead of guessing the host. So I fetch the description the same way, calling GetServerAppDescriptionFileById with the server app instance id. I write the returned bytes unchanged under FileName in the target folder, rather than deserializing and re-serializing them. Re-serializing would depend on the serializer, which is changing to the platform's XmlSerializer elsewhere, and could alter the file.

For edge cases, a null response becomes a FileNotFoundException that names both the server and the instance id. The folder may not exist yet, so I create it first. A test should check that the written file matches the server bytes exactly and that a null response throws.